The RadarPosition shim class still points at `DORSAVEL.ThirdParty.HZHControls.Controls.RadarPosition`. The HZHControls controls now live under `SyvaNex.Gui.ThirdParty.HZHControls.Controls`, and the sibling shims for `UCMeter`, `UCArrow` and `UCTextBoxEx` are being moved to that namespace. Until `ShimRadarPosition` follows, it probably does not compile against the moved control. Any test that detours `RadarPosition`'s constructor, `MaxValue`, `MinValue` or `Text` is then blocked. The shim should target the relocated type, and existing tests that use `ShimRadarPosition` should keep working without edits.

Today `ShimRadarPosition` names its target as `global::DORSAVEL.ThirdParty.HZHControls.Controls.RadarPosition` everywhere it matters. That includes:
- the `ShimClassAttribute`;
- the `ShimBase` generic argument and the instance constructor;
- the `AttachToType` call in the behavior setter;
- the static `Constructor` detour;
- every per-instance and `AllInstances` property for `MaxValue`, `MinValue` and `Text`.

Each of those setters except the behavior setter hands `typeof(RadarPosition)` to `ShimRuntime.SetShimPublicInstance`. The per-instance ones also pass `RadarPosition` as the first type argument of `FakesExtensions.Uncurrify`. Every reference carries the old namespace.

The sibling shims show that the controls are now addressed as `SyvaNex.Gui.ThirdParty.HZHControls.Controls`. Each `DORSAVEL` type reference therefore probably no longer resolves. Even if a stale type with the old name lingered somewhere, the runtime would register detours against the wrong type, and the real control would never be intercepted. Both the compile-time generic arguments and the runtime `typeof` arguments have to name the new location.

Every reference in this file is written fully qualified with `global::`. A `using` alias at the top would therefore change nothing; the only working fix is to rewrite the qualifier in each type reference. I keep the shim's own namespace, `DORSAVEL.ThirdParty.HZHControls.Controls.Fakes`, as it is. The sibling shims also keep it, and test code that imports that namespace to reach `ShimRadarPosition` keeps compiling. Moving the Fakes namespace as well would be a larger and separate decision, touching every test's using directives.

Some things must not change along with the type names:
- The member-name strings passed to the runtime: `.ctor`, `get_MaxValue`, `set_MaxValue`, `get_MinValue`, `set_MinValue`, `get_Text`, `set_Text`. These are what the runtime matches, and the control's members are unchanged.
- The return types: `double` for the min/max getters, `string` for `Text`, `void` for the setters and constructor.
- The parameter type arrays, empty for getters and the constructor and a single `double` or `string` for setters.
- The null instance used by the `AllInstances` members versus `base.Instance` used by the per-instance members. Swapping those would silently turn a per-object detour into a global one or the reverse.

This file is one of several shim classes for this control library. `ShimUCMeter`, `ShimUCArrow` and `ShimUCTextBoxEx` get the same treatment. Any other shim file or fakes configuration in the project that still names `DORSAVEL.ThirdParty.HZHControls.Controls` as its target needs a look too, so that the whole set points consistently at the moved assembly types. I also want to search the test project for direct references to the old control type, since a test that builds a `RadarPosition` with the old qualifier would break the same way.

A test should pin the behavior down inside a `ShimsContext`, with three checks:
- Assign `ShimRadarPosition.AllInstances.MaxValueGet` and confirm that a freshly built `SyvaNex.Gui.ThirdParty.HZHControls.Controls.RadarPosition` returns the shimmed value.
- Wrap one instance in `new ShimRadarPosition(instance)` and set `MinValueGet` on it. Confirm that only that object is affected and a second instance keeps its real `MinValue`.
- Set `TextSetString` and confirm the delegate receives the assigned string.

Those three together confirm the type binding, the instance scoping and the parameter-type matching against the relocated class.